The message-bag processors hold their reply message ID in a local with the meaningless name `num`. It is passed to every `SendRespondMessageBag` call. Readers have to check each use to learn that it is the response message ID. The local should have a name that says what it holds, and it should be named the same way in every processor.

In this processor the local `num` is set to 9453585. The comment above it says this is 0x904011, the request ID with 0x80 changed to 0x90. Its use in this file is as the message ID argument to `yktClientHandler.SendRespondMessageBag` in the DeviceOffline branch. The value is right, but the name hides its role. The sibling processors for 0x904012 through 0x904018, and the CU5816A one, have the same pattern. I am renaming it to `rndMsgID` in all of them, so a reader who knows one handler can follow the others. A shared constant or a helper that derives the reply ID from the request ID is also an option. That is a larger change and touches the ID scheme, so I am limiting this to the rename.

Behaviour must not change. The value, the result code, the OrderID and the operatorLog argument all stay the same. I also have to make sure every reference to `num` is renamed, including any later use inside the `Msg0xBL804020Handler` callback, or the build fails. I should check that no other local called `rndMsgID` already exists in scope. Existing tests should still pass, and a check that the DeviceOffline reply still carries 9453585 is enough.